The licence test confirms that anna, whose role has no admin permission, is refused the role list. It does not confirm that she is refused deleting another user's licence record. That gap should be covered, so a regression cannot let a non-admin remove licence records.

Today the test assigns licences and checks that the holders are admin, anna and ben. It then checks that anna's call to TabPermissionsGetAllRoles redirects to the Error controller. No check covers DeleteAdAccount made by a non-admin. I want anna to try deleting ben's record. The call should give a RedirectToRouteResult, and ben should still appear in mWrapper.UsedLicenses() afterwards. Checking the remaining licences matters more than checking the result type, because a redirect alone does not prove that nothing was deleted. I still need to confirm where DeleteAdAccount checks permissions.

For the refusal to prove anything, ben's record has to be one that could otherwise be deleted. The comment describes this as a record whose 30 days have run out. So I move ben's last login back 31 days with mWrapper.UpdateLastLoginBySids, and I pass an AdAccount with ben's SID and AdHandler.ComputerName as its domain. The wrapper state is shared. I therefore reset ben's last login to two days ago inside a finally block, so a failed assertion cannot leave the old date behind for the assertions and tests that follow.